Pull in DiskQueue can lose data. If no deserialiser is registered, or the registered one throws, the batch it just read is already acknowledged, so those records are gone for good. Push also reports success even when the cache manager refuses the message. Pull should leave records in the queue whenever they cannot be turned back into objects, and Push should return false when the message is not stored.

Today Pull reads a batch under the lock and calls manager.SetSuccess(msgs) on it before any message has been deserialised. Only after that, outside the lock, does it run OnDeseria over each message. If OnDeseria is null, or it throws partway through, the records are already marked done. Push makes a similar mistake: it ignores what manager.InsertData returns and always returns true. The manager can now return false when a message is too big even for a fresh segment, so Push should pass that value through.

I move the deserialise loop inside the lock, ahead of SetSuccess. A throwing deserialiser then leaves before the acknowledgement and the batch stays in the queue. Keeping read, deserialise and acknowledge under one lock also stops another Pull from taking the same batch in the meantime. I could instead catch exceptions per message, but that would silently drop or skip records. Letting the exception reach the caller and keeping the data is the more honest behaviour. A null OnDeseria is checked before the lock: it logs an error and returns an empty list without reading anything. Tests should cover a null deserialiser returning empty, a throwing one propagating, and a later Pull returning both records in order.